Importing counters and SIs that other panels export into the selected panel is incomplete. The import dialog behind the tree controller's counter and printer commands cannot yet bring exported counters in at a free local number, or other exported SIs, into the selected panel's network. Users need this so replicated counters and SIs can be shared between panels. Some of the file handling on the load-from-file path also depends on support code that is not there yet.

CCFPNodeControl overrides ImportCounter(oExportedCounter, oLocalNetworkNode, sLocalIdValue, bControlTreeView) from the virtual method on CNodeControl, and today every caller must pass bControlTreeView. I'm adding an import dialog that works out a free local number from the position array and then calls ImportCounter for each ticked exported counter. Most callers want tree-view control on, so I'm giving bControlTreeView a default of true on both the base virtual method and this override. C# takes the default from the declared type the call binds to, so the two defaults have to match, or calls through a CNodeControl reference would behave differently from calls through CCFPNodeControl.

The partial class files of CCFPNodeControl also need a GeneralEnums alias pointing at BRATEZA.PanelConfig.MagicPanelDependency.GeneralEnums. This file and the other partials probably hit an ambiguous or unresolved GeneralEnums once the new import and file-query code comes in, so each one gets the same using alias. A test should import an exported counter without passing the flag and check that it behaves the same as passing true. Existing callers that pass the flag explicitly should still compile and behave as they did.